The "yesterday" agenda list in AgendaCardViewBLL, from listDiaDeOntem, stays stuck on the day before the process first used the class. In an application left running past midnight, later calls keep reporting that stale day. Each call should report the day before the current date.

Today dateRange is a private static DateRangeVr, built from DateTime.Now.Date.AddDays(-1) in the field initializer. It is evaluated only once, when the type is first used. listDiaDeOntem reads this value but never refreshes it, so once midnight passes, every call still uses the original "yesterday". The fix is to rebuild dateRange at the top of listDiaDeOntem, before anything reads it. I could turn the field into a local or a computed property, but other code in the file probably reads dateRange too, so keeping the static field and reassigning it avoids checking every use. That means other members still see a stale value until listDiaDeOntem runs, which I should still look at. The field's doc comment also needs rewording, since it describes the old once-only behaviour.

One catch is that writing a shared static from overlapping calls is racy. Both writers compute the same value except right at midnight, so the risk is small. A test should pin down that a call made on a later day gets a range whose start and end are both the day before that call's date. That needs a controllable clock, or at least a check against DateTime.Now.Date.AddDays(-1).